The architecture-detection code uses bare numbers. The processor-architecture switch and the PE machine-type switch compare against decimal literals such as 9, 12, 0, 34404, 43620 and 332. The header reader uses locals named num, num2 and num3. The class already declares named constants for these values, and the doc comments have to restate the literal mapping so readers can connect the two. I want this code to read in terms of what the values mean, with behaviour unchanged, so that future edits can't quietly let the switches and the constants drift apart.

ReadFileArchitecture works like this. It rejects streams shorter than 64 bytes and reads a uint at position 60 as the PE header offset. An offset of zero becomes 128. It then rejects the stream if that offset is greater than the length minus 256. Otherwise it seeks to the offset, checks for the 17744 signature, reads a ushort machine type and maps 34404, 43620 and 332 to x64, arm64 and x86. GetArchitecture maps wProcessorArchitecture 9, 12 and 0 the same way and throws PlatformNotSupportedException for anything else. The logic is sound. The trouble is that num, num2 and num3 say nothing, and the case labels are the decimal forms of constants declared a few lines above. The summaries on those constants admit this by spelling out the mapping.

My plan is to rename the locals to length, peOffset and machine. I'll switch on the existing PROCESSOR_ARCHITECTURE_* and IMAGE_FILE_MACHINE_* constants instead of literals, then trim the constant summaries down to what the constants are. A lookup table or an enum cast would be an alternative, but a switch over named constants keeps the current structure and the current exception path. I don't want to move anything but names.

The constants have mixed types: Int16 for processor architectures and Int32 for machine types. Both work as case labels because C# converts a constant in range implicitly. 0xAA64, 0x8664 and 0x014C all fit in a ushort, and 9, 12 and 0 fit whatever wProcessorArchitecture's type is, though I still need to check its declaration. The AMD64 machine constant should be declared alongside the other two, and I'll confirm that before relying on it. I'll also drop the explicit casts around peOffset. A uint widens to long implicitly, so both the bound check and the stream.Position assignment compute the same values. The comparison against length minus 256 stays in long arithmetic, so a stream between 64 and 256 bytes still produces a negative bound and is still rejected.

Nothing outside this file needs to change, because no signature, return value or exception changes. The 17744 signature literal is not part of this work. Its comment still explains it, and I'll leave it as it is.

Tests should pin the existing behaviour. A file with each of the three machine types should map to the right architecture, and an unrecognised machine type should give Unknown. A stream under 64 bytes, a wrong signature, and a zero offset that falls back to 128 should each be covered. For the boundary, an offset exactly equal to length minus 256 should be accepted and one byte beyond it rejected. GetArchitecture should still map 9, 12 and 0 to x64, arm64 and x86, and still throw for any other value.